When deleting a folder from the Solution Explorer, the code checks the selected node against every project folder by name. Only a node that really is a folder should start that search at all. When some other kind of node is selected, the folder-delete path should be skipped from the outset.

Right now the Delete Folder block enters whenever SolutionExplorer.TreeView1.SelectedNode is non-null. It takes the node's Text, resets I to 0, and walks ActiveProject.Folders. The check that the node's Tag is a ProjectFolder is repeated inside the loop, once per folder whose name matches, next to the name comparison. The result is the same, but it is misleading: the branch runs and loops for nodes that can never match, such as files or the project node. It also re-evaluates a condition that does not depend on the loop variable.

I am moving the `Tag is ProjectFolder` test into the outer guard. That leaves the inner condition as a plain name comparison. I prefer this to adding an early continue or break because the guard already exists and the type test naturally belongs with the null check.

Nodes with a null Tag just fail the `is` test. Behaviour for real folder nodes should not change. A test should confirm two things: a selected file node whose text equals some folder's name deletes nothing, and a selected folder node still reaches the Files.Count check.